When a device's configuration is extracted from the network and imported, the logic events assigned to its control inputs are lost. For example, a VO4 control input assigned a page code does not come back. Extracted control input configuration should restore each input's assigned event, so that a configuration read back from the network matches what was compiled.

In the import loop that walks extracted blocks by GUID, the branch that is meant to handle control inputs by specific ID (v>10.0) compares guid.BlockId.BlockType with ConfigBlockTypes.BLOCK_EMERG_SUBSYSTEM_MAC. That appears to be the wrong constant. Control input blocks never enter this branch, so ProcessControlInputBlock is never called for them, and the assigned events are dropped. The comment inside the branch mentions email notification blocks, which suggests the condition was copied from a neighbouring branch and never updated. I'll compare against BLOCK_CONTROL_INPUT and correct the comment to say control input.

The rest of the branch stays the same. It still checks that the device item derived from SpecificBlockId via GetDeviceItemFromSpecificId equals channelId before the block is handed on. I still need to check whether BLOCK_EMERG_SUBSYSTEM_MAC blocks have their own branch somewhere else, or whether they relied on this one. A test should assign a PageCodeLogicEvent to a VO4 control input, compile, and then clear the event. It should then import the compiled blocks as an extraction and assert that the same page code is restored.